The generated message classes in CVModelsMsg build their field definitions by calling the XmlManagedMsg.Fdef constructor with named arguments (isList:, isMap:). This ties every call site to the exact parameter names of that constructor, and the same pattern appears across the other message namespaces, including Cdef calls. The code needs to compile without that dependency, for example under a toolchain or constructor signature where those names are not available. Every field must keep exactly the list and map flags it has today, in both getFieldDef and getAllFields.

Each generated class here has two places that describe its fields. getFieldDef switches on fieldId % 10 and then compares fieldId to specific ids, returning a new XmlManagedMsg.Fdef for a match. getAllFields takes the base list and appends one Fdef per field. In the first class that means operatorsOperationType, creationTime, id, general, security, fileExceptions, plans, emailSettings, tenantOperators, sites and contacts. In the second class it means name, id, fullname and email. Every one of these calls passes the last two arguments by name, as isList: and isMap:.

Those names are the problem. Named arguments only compile if the compiler accepts the syntax and the constructor's parameters are spelled exactly that way. The project wants call sites that do not depend on either condition. The neighbouring files show the same thing: Fdef calls using name:, type: and id:, and Cdef calls using messageName:, messageNamespace: and messageId:. So this is one consistent pattern to remove across the generated messages, not something specific to this file.

I could change the Fdef constructor, or add an overload, so that the named calls keep working. That would touch the shared runtime type that every message class depends on, and it would not help if the issue is the named-argument syntax itself. The smallest change is to pass the same values by position. The calls already list isList before isMap, which is probably the declared order, so dropping the labels keeps the meaning. I still need to confirm in Fdef that the fourth parameter is isList and the fifth is isMap. Named arguments could legally have been written in any order, so the labels were quietly protecting against a mismatch that positional calls would not catch.

Overload resolution needs a look too. With named arguments, only a constructor that has parameters with those names could match. With plain positional bools, any Fdef overload taking (string, PrimitiveType, int, bool, bool) or a compatible shape could now be chosen. I should check that only one candidate fits. Other files pass the id as a uint literal, such as 7974982u, while this file passes plain int literals. Whichever parameter type the constructor declares, I need to make sure these ints still bind to the same overload they did before.

The values themselves must not change. In this file, security, plans, tenantOperators and contacts are lists. Every other field is not a list, and no field here is a map. Each field is defined in two places, and those two places have to stay in step, which the comments in the other files stress as well. So I will edit both places together and compare them field by field.

A test should build each message type and call getAllFields. For every returned Fdef, it should call getFieldDef with that field's id and check that the name, primitive type, isList and isMap agree. It should also assert the flags directly for known fields, for example that contacts is a list and not a map, and that sites and general are neither. That pins down the argument order, so an accidental swap of the two booleans would fail at once instead of slipping through as a silent serialization change.